A subreport placed in a Detail section doesn't print correctly today. Each parent row should show its child report's rows directly beneath the parent's own text. The row should grow by however much the child's rows need beyond the subreport's design height, so the following parent row starts below the child output instead of overlapping it. Nested lists such as order lines under each product depend on this.

Right now the section layout reads section.Height before anything looks at subreports, and the instance id is assigned only after the height and break handling. So a section that holds a subreport has nothing to grow with. I'll lay out the subreports first, when start is 0 and the section has any. The LayoutContext gets the remaining area below y, the instance id and the current exec sub id. The height is read afterwards, so it already includes the grown subreport, and the instance id has to be assigned before the layout call. The item position becomes relative to the area top. Then when a new page area begins in jrc, regions kept without drawing (while layout.NeedsNewPage holds) can be shifted by the area offset and drawn later. The section's snapshot is restored around that late draw and the live state is put back after. Draw also has to render the subreport output for that region.

The test pins down the order and spacing on page one. Three products each have a child with rows "x" and "y" at 0.25" each. The subreport is 0.1" tall at 0.25" inside a 0.35" detail. The text order must interleave P0, x, y, P1, and so on. The first child row sits 0.25" below its parent. The next parent is 0.35 + 0.4 below the first, because the two 0.25" rows less the 0.1" design height add 0.4". Nested subreports and page breaks probably still need a closer look.